When a resource request finds the same path already being loaded by another request, it waits for that load. If the other load finishes without the asset showing up where this request looks, the request waits forever and its callback never fires. It should still complete.

Right now, when NKAssetResourceLoadMgr.Instance.IsLoadingAssetObject(m_path) is true, the request goes into AsynState.WaitLoading instead of starting a second LoadAsync. It then checks the cache each frame and only calls DoFunc once a non-null object turns up. The wait's only exit is the object appearing. If the other load ends, say by failing or by leaving its result somewhere this lookup does not see, loadObj stays null. The request then sits in WaitLoading with no timeout, and the caller is never notified.

The fix is to give the wait a second exit. When the object is still null and the manager no longer reports the path as loading, I load it synchronously with Resources.Load(m_path), assign it to m_loadObj, and call DoFunc. I prefer this over restarting an async load because there is no cache hit to wait for. It also finishes in the same frame and cannot start another wait loop.

If the asset really does not exist, Resources.Load returns null, and DoFunc then runs with a null m_loadObj. I still need to check that DoFunc and its callers handle that. A test should cover two cases: the other load failing should still trigger the callback, and a normal cache hit should take the existing path.